Several test methods still carry sequence prefixes such as J16_ and J19_ in their names. The prefixes say nothing about behaviour, clutter test output and sort names by an unrelated ordering. Test names should read purely as descriptions of what each test checks.

In NugetPluginTests, two xUnit facts are named J16_NugetManifestsArePlannedAndTheirEnvironmentsFound and J19_TheDotnetVersionOfAnEnvironmentIsReported. The prefix is an unclear label. J19 also appears on the Poetry version test, so the labels do not even identify tests uniquely. The descriptive part of each name already states the behaviour. I simply drop the prefix and keep the rest of the name unchanged, rather than renaming to something new. That keeps the rename mechanical and leaves test history easy to follow.

The same convention applies across the suite. The BuiltImages, FolderAnalysis, AuthorizationToken, Unity, Poetry and SyftStorageCache tests get the same treatment, and other prefixed facts probably exist elsewhere and need a look. The test bodies stay as they are, and so does the Fact attribute. Anything that filters tests by these old names, such as CI filters or docs, probably needs checking. No new test is needed: the suite should run the same facts under the new names.